When the allowed-sender sync removes a sender from a fax line, it looks up the cloud entry by exact, case-sensitive address. If the cloud stored "Bob.Ray@Example.test" and the sync holds "bob.ray@example.test", the entry is not found and stays behind. Deletion should match addresses regardless of letter case.

Today the removal path calls GetAllowedSenders for emailSender.OldProductId and picks the cloud entry with SingleOrDefault on an exact EmailAddress comparison. When only the casing differs, the lookup misses and null is passed to DeleteAllowedSender. A false reply from that call is only logged and still counts as success, so the stale sender silently stays on the old line. This bites when a member moves from another line, since the other line's entry may have been typed with mixed case. I'll lower-case both sides in the predicate, keeping it local rather than normalising addresses at load time, which could affect other comparisons.

There are edge cases to weigh. If two cloud entries differ only by case, SingleOrDefault will now throw rather than miss, and I should check whether that can occur. ToLower also fails on a null EmailAddress, so it's probably worth confirming the cloud never returns one. The test should seed "Bob.Ray@Example.test" on the billing line, make him a member of the main line's group, and assert that he ends up only on the main line, stored lower-case.